Several version-to-type maps in the customs document registries are still excluded from the build by the ALBMODEL_ALL_DOCS guard. That includes the TIAuto map in AlbModelCustomsDocs and a number of maps in LorvaVelCustomsDocs, such as GoodsTranshipment, AppToPayAdvPipeline, AirPreliminary and ESADoutP. These document classes now compile, so the registries should include the maps. Without them, documents of these types cannot be resolved to a model class by version.

Each of these map-building methods is wrapped in `#if ALBMODEL_ALL_DOCS`, with a comment saying the document class is not built yet and pointing to AlbModel.csproj. In AlbModelCustomsDocs the `TIAuto` alias to PI_TIAuto is also inside that guard. So is the map whose class depends on the version: versions up to 5.13.0 use one class and 5.13.1 upward use the other. In this file I am unguarding three blocks: the TIAuto alias, that version-split map, and the map that shares NotifViolation's version set. I leave the next guarded block alone because its class probably still doesn't build. The other option would be to define ALBMODEL_ALL_DOCS project-wide, but that would also pull in documents that are still not compilable. The better route is to remove the guard one document at a time, as each class becomes available.

The same unguarding goes into the LorvaVel partials, for example GoodsTranshipmentType_48, AirPreliminaryType_169 and ESADoutPType_43. In another file there is a `Utils` alias that was only needed under the guard, and I drop that alias entirely. AlbModel.csproj probably needs a look to confirm that these classes are now included, and whoever calls these getters may need a check to see whether registration is still guarded. Tests should build each unguarded map and pin down that the exact three-part keys resolve, for example 5.26.0. For TIAuto, the version-split map should resolve to different classes for 5.13.0 and 5.13.1, and a key that is not listed should return no entry.